The game server's offer-response and card-handling code has redundant local variables. Some only alias other locals, such as copies of the from and to player IDs. Some are assigned and never read, such as an old board position, a looked-up property and a copy of the opponent's location. There are also needless casts. The compiler warns about the unused ones, and the aliases make it harder to see which player receives a message or which position a player is moved to. Please tidy this up so the code is easier to read and builds without these warnings. Game behaviour must stay exactly the same.

In the offer response handler, fromPlayer and toPlayer come from currentPlayerOffer. They are then copied straight into plrFrom and plrTo. plrTo is never read. plrFrom is used in the two offer_response sends and in the final play_options send. A reader ends up wondering whether plrFrom and fromPlayer can ever differ. They can't: both are plain ints assigned once and never reassigned. I'll drop both copies and use fromPlayer everywhere. That includes the getPlayOptions call at the end of the accept branch, so the recipient and the options still come from the same player.

In the card handler, brown_goback3 stores oldPlace before changing plrData.placeIndex and never reads it. Inside the gotoPlaceTimer callback, landProp is looked up from the new index and also never used. Removing the lookup drops a getLandByID and getPropertyNameByIndex call from the timeout. That is only safe if neither call has side effects. They read as pure lookups by name, but I'll check both before deleting. The (int) cast on plrData.placeIndex in the GoBackCmd construction is redundant, because the same field is assigned an int expression and read into int variables elsewhere. I'll drop it and leave the wrap-around arithmetic alone.

brown_gotolocofanotherplayer and brown_swap_place_with_other_player both copy opositePlrData.placeIndex into opositePlrLoc and movePlacePlrData. opositePlrLoc is never read. In the swap case there's also movePlacePlrData2, which just mirrors currPlrLoc. The one ordering hazard is in the swap. plrData.placeIndex gets overwritten before the opponent is moved, so the current player's original spot has to be captured first. currPlrLoc already does that. I'll keep it and use it for both the opponent's new placeIndex and the second movePlayerOnBoard call. Reading opositePlrData.placeIndex directly in the first move call is fine, because that field isn't changed until after the call. The false argument to the second move stays as it is.

In the house-price calculation, (float)price * housePriceMultiplier gets the same promotion implicitly, provided housePriceMultiplier is a float. I need to check its declaration. If it were a double, the explicit float cast would truncate precision first, and removing it could shift the floored price in edge cases. If it's a float, as it probably is, nothing changes.

I won't restructure these branches any further, for example by extracting a shared swap helper. The goal is only to remove noise without touching behaviour, and larger refactors belong in their own change. Nothing else references these locals, since they're scoped inside the branches, so no other code needs updating.

For tests, the offer flow should check that offer_response and the later play_options go to the offering player in both the accept and reject paths. brown_goback3 should check wrap-around from indices below 3, e.g. index 1 becoming 38, and that the go_back command carries that index. The swap card should check that afterwards each player holds the other's former placeIndex, including when both start on the same square. Upgrade pricing with strategyCards enabled should give the same floored price as before for a multiplier that produces a fraction.